The pattern agent tests are hard to read, and they can break quietly. A helper called `At` returns the position of the first result, but its name does not say that. One test also hard-codes the pattern info file name as "PatternInfo.json" instead of using the project's own name for that file, so the test would drift if the file name ever changed. Please make the helper's name say what it returns, and have the tests use the shared file-name definition. No test behaviour should change.

The test class has a static helper, `At(PatternResult r)`. It takes the first entry of `r.Results` and returns a tuple of that entry's `ImagePosition.X` and `ImagePosition.Y`. The name `At` reads like a place or an index lookup, so at a call site like `Assert.Equal((12.0, 8.0), At(found))` it is unclear that only the first result's image position is being checked. Separately, the save test checks for a hard-coded "PatternInfo.json" under `SubDir(3, 0)`. `PatternConstants` already provides `GetSubPatternDirPath`, so the file name probably belongs there too, in `PatternConstants.FILE_NAME_PATTERN_INFO`. A literal copy in the test would keep passing on its own terms only until the real name changes.

I'll rename the helper to `FirstPosition`, because that says exactly what it returns. I'll keep its body as it is rather than change what it asserts. Renaming is safer than inlining the expression at each call site, because the helper keeps the asserts short and easy to compare. Both call sites need the new name: the sub-pattern activation test and the line-intersection test. In both, the expected tuples, (12.0, 8.0) and (30.0-style values such as (12.0, 30.0)), stay exactly as they are. The file-existence assert will refer to the constant instead of the literal. I should confirm that the constant's value really is "PatternInfo.json", or the assert meaning changes.

This is a readability and naming pass that runs alongside similar cleanups in other test files. Those replace a literal 0.1 with the current recipe version constant and rename a one-letter local `s` to `subSeq`. No production behaviour changes, and no new test is needed. The existing asserts must still pass with identical expectations after the rename.